The six-minute average window size is computed with TimeSpan-by-TimeSpan division, which probably isn't available on the framework the library targets, so it won't build there. It needs to compile while still picking the same number of samples for every interval.

NumberOfSamplesSixMinuteAverage divides TimeSpan.FromMinutes(6) by TimeSpan.FromMilliseconds(SampleInterval_ms) and floors the result. That operator is probably missing on the target framework. I'll keep the TimeSpan form and divide the Ticks values instead, casting the divisor to double so the quotient is fractional and Math.Floor still works. Converting everything to raw milliseconds would also work, but dividing ticks changes the least. For intervals that divide six minutes evenly, the quotient is an exact integer, so the floor is unchanged. The isDivisible check and the extra-sample rule stay as they are.

The scroll-bar scaling uses MidpointRounding.ToZero, which probably has the same availability problem. There I'll truncate for the round-down case instead. The unused SelectedFile.BackEnd using can be dropped.

A test should pin the window size: 361 samples at 1000 ms, where both ends count, and 53 at 7000 ms, which is floor(51.4) + 2. It should check this through the first value of ComputeSixMinuteAverageForBand.